Calls to shared managers across the game code are written as Singleton<AdviceHelper>.Instance, Singleton<RTInterface>.Instance, Singleton<GameController>.Instance and similar. This is verbose and inconsistent with how the classes are otherwise named. The goal is for every call site to reach a manager through the class's own name, with gameplay behaviour exactly unchanged. That makes the code shorter and easier to read.

In the weapon controller, every access to a shared manager goes through Singleton<T>.Instance. That covers the durability warning shown when a grade-1 weapon drops below 20% of its resource, the "broke" and "worn down" popups, and the matching advice. Classes like GameController derive from Singleton<GameController>, so the static Instance is inherited. That means AdviceHelper.Instance and RTInterface.Instance probably resolve to the same static property, with no extra code. I still need to check that AdviceHelper and RTInterface really derive from Singleton<T> and not from something else. If they don't, the shorter form would not compile. A hand-written Instance property on the class itself would also be a problem, because the short form would quietly point to it instead of the inherited one.

This is a purely mechanical rename, and the same substitution belongs in PlayerController, TrapBehaviour, GameController and other call sites. Keeping one style everywhere is better than leaving the two forms mixed. The conditions, the popup strings and the advice keys stay exactly as they are. Nothing new needs testing. A build plus a quick playthrough should show the weapon-break popup and the durability advice still firing at the same moments.